The trade reverse class is harder to read than it should be. The method that builds a canned successful reply names its local response object `client`, though it is a REST response and not a client. The error message is also assembled with a format string that just glues a literal to one value, which hides the sentence being logged. Both should read plainly, with the logged text and the reply's contents staying exactly as they are. Sibling classes that log the same message should be tidied to match.

Today the stub path in ReverseTrade builds a `RestResponse<GenericResponse<TradeReversePayload>>`. It sets StatusCode to OK, `success` to true, and a payload with AccountID "TEST", OrderId "9999" and TradeDate "11-11-11". It adds an empty `asset` and an empty `cash` list so consumers do not hit nulls, marks ResponseStatus as Completed, and hands the object to CallbackTradeReverse. The comment says delivery is synchronous. The local holding all of this is called `client`, which misleads anyone reading the callback call. Renaming it to `response` changes no behaviour. It is a local, so only this method is affected.

The error callback passes `string.Format("{0}{1}", literal, ResponseStatus.Error)` to OnResponse. That yields the literal followed by the enum's text. A single format string with `{0}` at the end produces the same characters and makes the sentence visible in one piece. I could use string interpolation, as the trade history class does. I keep string.Format here because it is the smallest change to the existing call. The sibling reverse class with the same String.Format pattern and the history class with its odd `$"{@"..."}{...}"` form should be brought to the same plain wording. Elsewhere a needless cast on GenerateRequest goes too. The message still says "Trade History" on the reverse path, as the comments note. Whether to change that wording is a separate question, and I am not settling it in this cleanup.

A test should pin the exact logged string when ResponseStatus is Error, so that any accidental change to spacing or text shows up. It should also check that the stubbed reply reaches a subscriber before ReverseTrade returns. That reply should have an OK status, a Completed ResponseStatus, a non-null asset and an empty, non-null cash list.